Every test method in the battle test class starts with a catalogue code such as B1_, B7_ or B16_. The same goes for the clear, front-end, boss and menu tests, which use C, F, X and M codes. These codes add nothing the method names do not already say. Some of them clash, since two battle tests both start with B7_. Others are out of order: in the front-end tests, F2_ is defined before F1_. Test names should be plain descriptions of behaviour, so runner output reads cleanly and nobody has to keep a numbering scheme consistent.

Each [Fact] in BattleTests is named with a prefix code followed by a descriptive phrase. Examples are B1_IntroBannerThenOpeningLinesThenPlay, B11_BombsFreeFirstThenStockWithCooldown and B16_LeavingThePlayAreaPoolsOrRemoves. The descriptive part already says what each test checks. The prefix only encodes a place in some ordering, and that ordering has drifted. Two methods share B7_: EnemiesFlyAndFireAimedPatternsOnScreen and EveryFlightPatternCrossesThePlayAreaOnItsCourse. Nothing in the test runner uses these codes. xUnit does not order tests by name, so the numbers imply a sequence that is never enforced.

The real need is consistency and readability, not a behaviour fix. When a code collides or gets out of step with its neighbours, someone has to decide whether to renumber everything or live with the mismatch. Renumbering is churn that buys nothing. The other test classes (ClearTests, FrontEndTests, BossTests, MenuTests) carry the same C, F, X and M scheme. In FrontEndTests, F2_StartScreenFocusStartAndQuit sits before F1_FirstLaunchSeedsTheSaveAndTheTablesLoadOnce. That confirms the numbers are not a dependable index anywhere, so the cleanup belongs across all five classes together and not in this file alone.

I considered two alternatives. One is to fix the duplicate B7_ by renumbering the battle tests B1 through B17. That keeps the scheme and the maintenance cost that comes with it. The other is to swap the prefixes for [Trait] attributes or a DisplayName. That would add metadata nobody has asked for. Dropping the prefix and keeping the existing descriptive remainder of each name is the smallest change, and it leaves every test body exactly as it is. The bodies are untouched: the same BattleScene.Open calls, the same Scene.Frames waits, the same assertions.

I have to watch for collisions once the prefixes are gone. Within BattleTests, the two B7_ methods have different remainders, so they stay distinct. I need to check every class the same way. Two methods in one class that end with the same remainder would fail to compile as duplicate definitions. I also need to make sure no two classes rely on a shared name through some helper. Since these are instance methods in separate classes, a name repeated across classes is probably fine anyway. The comment above EveryFlightPatternCrossesThePlayAreaOnItsCourse talks about level 5007 and prefab Enemy1/<n>, not the test code, so it stays valid.

Other things may need updating. A CI filter, a run script or documentation could select tests by the old prefixed names, for example a filter matching B11_. I still need to search the project for any such references and update them to the new names. Helpers such as Dead() and the static Blast property are not tests and keep their names.

No new test is needed, because behaviour does not change. What matters is that the suite builds and the same set of tests is discovered and passes. The count of [Fact] methods in each class should match before and after, with each test keeping its original body. That count check guards against a rename accidentally merging or dropping a test.